The product window has three problems. Under Mono it throws when the grid's selection changes, because the grid can be left with no current row for a moment. On a fresh project database, t_Product and t_Category may not exist yet, so opening the window fails. Its "Send" and "Scale to PC" buttons still open the older transfer window instead of the industrial-scale one. The window should open cleanly on an empty database, survive selection changes under Mono, and move products through the industrial transfer window.

Right now dgv_SelectionChange only checks that dgv.Rows.Count is above zero and then reads dgv.CurrentRow.Index. Mono's DataGridView clears the selection before it sets the new current cell, so the event fires while CurrentRow is null and the handler throws. The least intrusive fix is to also require a non-null CurrentRow. When it is null the handler does nothing, and the event probably fires again once the new current cell is set. I'd rather not unhook and rehook the event, or defer the handler, for a platform ordering quirk.

Loading the window assumes t_Product and t_Category already exist. The IP20 windows create their tables on first use through CommonData.CreateTable, and the new report window calls CommonData.CreateTableReport when it loads, so this window should do the same. I'll run "create table if not exists" through TMySQLite.ExeSql before dataGridView_Initialize and LoadData. The product table gets an autoincrement integer key on ModelProduct.Field_ID and a text column for every name in TDataCommon.GetProductField. I build that column list by replacing each comma with " text," and appending " text" at the end. That only works while the field list is a plain comma-separated list of names, which I should confirm. The category table needs only Field_ID, Field_CategoryID and Field_CategoryName. Because of "if not exists", an existing database is left untouched.

Both transfer buttons switch from Frm_Trans to Industry.Indus_Trans with the same constructor arguments. I still need to check that Indus_Trans accepts that signature and that the receive path still returns OK so the grid reloads. A test should open the window against a fresh database file and confirm both tables appear and the grid loads empty. A second test should raise the selection change with no current row and confirm nothing throws.